On the call management form, a set of controls do nothing when used. Choosing an item from the toolbar menu (such as 회선청약) has no effect. The delete button does not clear the form. Pressing Enter in the phone number box does not look the caller up. Changing the date range on the 과거내역 and 임시저장내역 tabs does not reload the lists. Editing the memo does not mark it for temp save. The suggestion lists stay open after they lose focus. KT recording results never reach cc_recording. All of these should respond as their code intends.

The handlers in this part of FrmCallManagement already contain working logic. KT_EventRecode maps e.nResult to a cc_recording value and runs My_EXECUTE. BarManager1_ItemClick dispatches on the item caption. sBtnDelete_Click deletes the advice row held in txtMemo.Tag and resets the form. The other handlers cover Enter in txtNumber, the date pickers, memo edits and lost focus. None of these subs has a Handles clause, though, so as far as I can tell nothing connects them to their controls or to the KT component. The symptoms fit that: each feature looks dead rather than broken. I still need to confirm the designer file does not wire them with AddHandler. If it does, adding Handles here would make every event fire twice.

I'll add Handles clauses directly to each sub rather than add AddHandler calls in the form's load. The other partial file already uses this style: tmr_Tick is getting Handles tmr.Tick. Handles keeps the wiring next to each handler and is active from construction. AddHandler is still the right tool where the object only exists at runtime, which is why callManager's SendEvent is attached dynamically elsewhere. Handles only compiles against WithEvents fields. I'll check that KT, BarManager1, sBtnDelete, txtNumber, the four date pickers, txtMemo, txtChart, txtName, lBox, lBox2 and lbox3 are declared that way in the designer. The casing of lbox3 differs from lBox and lBox2, which VB tolerates, but the field name still needs to match.

Several subs serve more than one source. dtpSymd_ValueChanged should handle both dtpSymd1 and dtpEYmd1, so a change to either end of the 과거내역 range calls HistoryLoad with Temp False. dtpSymd2_ValueChanged does the same for dtpSymd2 and dtpEYmd2 with Temp True. HistoryLoad reads both dates itself, so either picker can trigger it. txtChart_LostFocus should cover txtChart, txtName and txtNumber. Its body probably branches on the sender, so I'll check that all three cases are handled there. lBox_LostFocus hides whichever list lost focus through a late-bound sender.visible, so attaching it to all three lists is enough. KT_EventSyncRecode is empty but I'll wire it anyway, so the event has a known home.

Once these events start firing, their guards matter. Most handlers exit early while FormLoadChk is False. HistoryRead also clears FormLoadChk while it fills the fields. That should keep TextChanged and ValueChanged from reacting to programmatic changes during load and history reads. txtChart_LostFocus also exits while TempCheck is True, so the suggestion lists stay put during a pending memo. KT_EventRecode has no FormLoadChk guard. A recording event during startup would therefore still write to the database, which seems intended because recording results are independent of the UI state.

Outside this file, the companion partial is making related fixes. It clears txtMemo.Tag when the form resets, so sBtnDelete_Click cannot delete a stale row. Owner?.Activate() avoids a null owner. The KT and LG connection setup is in that partial too, and I'll leave it as it is.

A test should check each wiring end to end. A toolbar click should open the matching screen. Delete with a loaded history row should remove that crmadvice row and reset the fields, and with no row it should only reset. Enter in txtNumber should trigger the lookup. Changing either the start or the end date should reload the right tab. Typing a memo with a chart, name or number filled in should set the temp-save flag. Leaving each list should hide that list only. Each recording result code from 1 to 6 should land in cc_recording. Every event should fire exactly once, which also catches any duplicate AddHandler left in the designer.